The C# binding for a tradable security exposes only symbol, name, market-data symbol, exchange and tick size. The native record also carries the market, the security category and the secondary category, but C# code cannot read or set them. The client's security model and commission rules need these three fields, for example to match positions by market and to filter by category. They should be readable and writable from C# the same way exchange is today.

TradingSecurity is a thin SWIG-style wrapper. Each field is a property that calls a pair of dalretix_csharpPINVOKE entry points with swigCPtr. The exchange enum is passed across as an int and cast back on read. The new client-side Security model wants Market, SecurityCategory and SecuritySecCategory alongside Exchange so it can fill itself from a TradingSecurity. The wrapper has no accessors for these yet, so that code cannot compile against it.

I'll add market, securityCategory and securitySecCategory properties in the same form as exchange: cast the enum to int on set and cast the returned int back to the enum on get. They go after exchange and before tickSize, which I take to follow the native field order. The names follow the existing PINVOKE pattern, TradingSecurity_<field>_set and TradingSecurity_<field>_get. The matching externs and native exports must exist, so the PINVOKE class and the native wrapper need checking, and probably regenerating from the interface file. The enum values must match the native numbering, since the cast is unchecked. Other code now casts wire markets to galretra.Market, so that type has to line up too. A test should set each of the three fields and read back the same value, and check that exchange and tickSize still round-trip.